Several user settings are stored in ways that cause trouble. The user password is written to the settings store as plain text. It should be kept encrypted for the current Windows user. Passwords already saved as plain text must still load.

Stored dates (last update, last sync, privacy acceptance) are written in the machine's culture but read back as invariant. On a machine whose calendar is not Gregorian they come back wrong or fail to parse.

The privacy-acceptance date and the explanation-image flag are shared across all repository instances and are not cleared on reset. They should behave like the other memoized settings.

Today the UserPassword setter passes its value straight to SetSettingValue under USER_PASSWORD, and the getter reads it back as is. I want the stored form to be encrypted with DPAPI in the CurrentUser scope and written as base 64, so the settings store stays a plain string column. I'm putting this inside the property, in two small private helpers, rather than in the persistence layer. Only this one setting needs it, and callers of UserPassword keep seeing plain text. The memoized userPassword field caches the decrypted value, not the stored one.

Existing installs are the main edge case, because their stored value is plain text. On read, Convert.FromBase64String throws FormatException for most plain strings. A plain password that happens to be valid base 64 gets past that but then fails in ProtectedData.Unprotect with CryptographicException. I catch exactly those two exceptions and return the stored value unchanged, so an old password still loads. It stays plain text until the next time it is set. I'd rather not swallow every exception there, since anything else points to a real fault. An empty or null password is written as an empty string instead of encrypting nothing, and an empty stored value is returned unchanged without trying to decrypt it. ProtectedData may also need a System.Security reference in the project, which still needs a look.

For the dates, LastUpdateDate parses with ParseExact("yyyyMMddHH", InvariantCulture), but the setters for LastUpdateDate, LastSyncDate and DateAcceptedPrivacy call ToString("yyyyMMddHH") with the current culture. Under a culture whose default calendar is not Gregorian, "yyyy" produces a year the invariant parse reads wrongly or rejects. Passing CultureInfo.InvariantCulture to all three setters makes the write side agree with the read side. I'll reword the comment on the stored format to say it is Gregorian and drop the comment describing the mismatch. Values already written wrongly on such machines are not repaired; the next write corrects them. The other places that send these dates to the server, and the release-date parse, get the invariant culture too, so the same strings mean the same thing everywhere.

dateAcceptedPrivacy and fitExplanationImage are declared static, which is why the comments warn that instances share them and that ResetMemoization leaves them alone. Nothing appears to need them shared. Making them instance fields and nulling them in ResetMemoization matches every other cached setting. The comments describing the old behaviour go away. The settings repository resets versionId the same way, for consistency.

What else to check: code that reads USER_PASSWORD directly from persistence and skips this property would now get ciphertext. That probably doesn't exist, but a search is worth doing. The date getters other than LastUpdateDate should also be checked to confirm they parse invariantly.

Tests should pin down several things. Setting UserPassword leaves a stored value that differs from the password, and reading it after ResetMemoization returns the original. A plain text value placed straight into the store reads back unchanged, including one that is valid base 64. An empty password round-trips as empty. Dates set while the thread culture uses a non-Gregorian calendar, for example th-TH, read back equal to the hour. After ResetMemoization, DateAcceptedPrivacy and FitExplanationImage re-read the store, and two repository instances no longer see each other's cached values.